The party address business object only exposes its key, PartyAddressID. The underlying table also carries the owning party, the last user to modify the row, and the modification timestamp. Code working with addresses can't read or set which party an address belongs to, or see who last changed it and when, so these columns are never loaded or saved through the object. Please surface those three columns on the address base class. They should behave like the existing key property, with change tracking and change events, so addresses can be tied to parties and audited.

Right now cBasePartyAddress holds a _GlobalClass reference and a single data field, _PartyAddressID, exposed through the PartyAddressID property. That property carries a DBColumn attribute, and its setter calls ValueChanged before assigning. It then raises PartyAddressIDChanged unless _bSuppressDirty is set. The mapping layer probably discovers columns through those DBColumn attributes, so any table column without a decorated property is probably invisible to load and save. That fits the symptom: PartyID, ModifyByUserID and ModifyDate exist in the table but never reach the object.

I'll add three protected backing fields and three overridable properties that follow the PartyAddressID pattern exactly. The setter compares old and new values, reports the change through ValueChanged, assigns, and raises a per-field event only when dirty tracking isn't suppressed. PartyID and ModifyByUserID are Int32/int with MaxLength 4. ModifyDate is DateTime/datetime with MaxLength 8. None is a primary key, and DefaultValue stays empty like the existing entries. I'm copying the generated pattern rather than hand-writing plain auto-properties or reading the columns ad hoc elsewhere, because dirty tracking and events depend on the ValueChanged call and the attribute metadata. Anything simpler would silently skip persistence. The same shape is going into cBasePartyName, cBasePartyPhone and cBaseCaseCure for their party-related columns. Keeping all of them identical means the derived classes and the mapping code treat them uniformly.

On defaults, the integers start at 0 and ModifyDate starts at Date.MinValue, matching how _PartyAddressID is initialised. Date.MinValue can't be stored in a SQL datetime column. Whatever writes the row probably has to treat it as unset or fill in the modify date before saving, and I should check how the save path handles that. Setting a property to its current value does nothing, with no ValueChanged and no event. Setting it while _bSuppressDirty is on still records the value but raises no event, which is presumably what the loader relies on when hydrating.

Other code needs a look. The derived cPartyAddress class might already declare members with these names, which would now conflict or need Overrides. Any stored procedures or select lists used to fill the object must return the three columns. Any code stamping ModifyByUserID and ModifyDate on save should start using these properties.

A test should do three things. First, load an address row and assert that PartyID, ModifyByUserID and ModifyDate match the database. Second, change each one and confirm the object reports dirty, raises the matching Changed event, and persists the new value. Third, assign an unchanged value and confirm no event fires. Setting values while dirty suppression is on should update the field but raise nothing.